The enums DiagramNodeIdxKeys and ImageCollectionIdxKeys in ProjectSystem.Define are declared twice: once in this file and once in the copy the project builds from. The build therefore gets conflicting or ambiguous definitions. Each type should be compiled from a single source while the values stay the same.

This file declares DiagramNodeIdxKeys (Save = 1, Edit, ImportDwgDxf = 7) and ImageCollectionIdxKeys, whose members take implicit values from 0 in declaration order. Both also live in 037_ProjectSystem/src/Define/UIDefine.cs, which is the copy that actually gets built, so the same type is defined twice in one namespace. Deleting the duplicates outright is an option, but the rest of the cleanup wraps each duplicate type in an #if DUPLICATE_COPY block with a comment naming the source it builds from. I'll do the same for consistency. The code stays for reference and drops out of normal builds. The enum after these two, whose values are fixed explicitly, is not named in the comment for this file, so I'm leaving it alone.

What I have to check is that the kept copy matches exactly: Edit must still come out as 2, ImportDwgDxf as 7, and the ImageCollectionIdxKeys order must be the same, because image lookups depend on those ordinals. A build without DUPLICATE_COPY should compile with no duplicate-type errors, and a test could assert the enum integer values.